Several methods on the drawing view have opaque names such as _fe85_, so call sites that switch a circuit window between its standard and schematic views are hard to read and search. Give the view-switching method a descriptive name and update every caller.

In this file, two spots call _f1aca_._fe85_ with a DrawingView.ViewKind and a boolean. One is after a new circuit is set up with the parent node's basic_unit, where it passes _e48_ and true. The other is after OpenCircuitProps changes the circuit's default view (_f2ed9_), where it picks _e48_ or _e47_ and passes false. The behaviour is fine; the trouble is that _fe85_ says nothing about what it does. Other call sites follow the same pattern of comparing _f2ed9_ and switching, which makes clear the method switches the active view. So I rename it SwitchView. I give the sibling methods clear names too, such as ZoomToActualSize for _fe73_ and SetZoomAndOffset for _fe7d_, because they are just as unclear.

This is a rename only. Arguments and conditions stay exactly as they are. Every caller has to move together, or the build breaks. That covers these two calls, the _f1aca_, g1 and view callers in other files, the ChildSet variant on new_cs and the frame and fw callers. A build with no leftover references to _fe85_ is the real test. A quick manual check should also confirm that toggling the default view in the properties dialog still switches the window.